The server-mode browsing helper works but is harder to read than it needs to be. Its coroutine overrides spell out `System.Collections.IEnumerator` and `System.Action` in full, while the rest of the file and its sibling helpers use the short names. `GetFiles` also computes a device name from the path list and then never uses it. I'd like this file tidied to match the other browsing helpers, with no change in behaviour for callers: same device, folder, file, share and credential results, delivered the same way.

Every override in this helper is a coroutine. `GetLocalDevices`, `GetDevices`, `GetFolders`, `GetFiles`, `GetSmbShares` and `TestCredential` all return `System.Collections.IEnumerator`. The file imports `System` and `System.Collections.Generic` but not `System.Collections`, which is why the return type is written out in full. The first two methods also write `System.Action` in full, even though `System` is already imported and later methods use plain `Action`. The result works but is inconsistent within a single file. It also doesn't match the neighbouring helpers, which already use `IEnumerator` and `Action` directly.

The fix is to import `System.Collections` and use the short `IEnumerator` and `Action` names in every signature. I considered leaving the qualified names and only fixing the two `System.Action` spots, but then the signatures would still differ from the base-class overrides in the sibling helpers. I also considered a using-alias just for `IEnumerator`. That adds nothing, because no other `IEnumerator` in the file needs disambiguating. The generic `IEnumerator<T>` lives in `System.Collections.Generic`, and its arity keeps it distinct from the non-generic one. The overrides keep their exact signatures, so this is purely a spelling change. The `override` keywords still bind to the same base members.

In `GetFiles`, `deviceName` is built by filtering `pathList` for the `DEVICE` entry and taking its name. Nothing in the method reads it afterwards. The method takes `lastFolder` and, as its comment says, always requests `ScanConst.VideoExtension` regardless of `extensions`. The local is dead and should go. There is one subtle edge case. If `pathList` contained a null element before any `DEVICE` entry, the old lambda would dereference it and throw, while `LastOrDefault` alone would not. In that case the method would now continue instead of failing early. This probably never happens in practice, but it is the only observable difference, and it leans toward being more tolerant. A null `pathList` still throws at `LastOrDefault` exactly as before. I'm not touching the documented behaviour that `GetDevices` and `GetFolders` can hand null to their callbacks.

The same tidy-up is happening across the sibling helpers. One drops a redundant intermediate `FoldersResult`, fixes the `resultFoders` misspelling and uses the short `FoldersResult` name. Another removes a pointless `(int)` cast on `-1`. Nothing else in this file needs to change. Callers depend on the virtual signatures, which keep their types. Whether other code refers to this helper's members by fully qualified names is worth a quick search, but it would be unaffected either way.

Testing should confirm that behaviour is unchanged. `GetLocalDevices` should invoke its callback with `ErrorCode.NoError` and an empty `Folders` array, and should tolerate a null callback. `GetFiles` should still deliver its result through `onRefreshCompleted` for a path list with and without a `DEVICE` entry, and with an empty list. `GetSmbShares` and `TestCredential` should keep their early-exit handling of a null `onResult`. Beyond that, a clean compile of the project is the main check that the overrides still line up with the base class.